The manage-window tests simulate a user clicking a grid cell and pressing Delete by calling the DataGridView's protected OnCellClick and OnKeyDown through reflection. Each test spells that reflection call out again, so the same long line appears in several places: the busy-code edit test, the team and member new-row tests, the delete-while-editing test, the delete-rows helper and another busy-code delete test. The duplication makes the tests hard to read and makes any fix to how the input is simulated easy to miss in one spot. Each test should say plainly what the user does, without changing any test's behaviour.

The tests in ManageWindowsTests drive the Manage windows' grids the way a user would. Where there is no public way to raise an event, they call DataGridView's protected members through reflection. Two of those calls recur. One looks up OnCellClick and invokes it with a DataGridViewCellEventArgs built from the current cell's column and row index. The other looks up OnKeyDown and invokes it with a KeyEventArgs for Keys.Delete. Each is a single dense line, written out whole every time. The click appears in the busy-code description edit test, in both loops that add rows through the new-row line (teams with TeamID, members with AgentID), and in the test that deletes a row while another is being edited. The Delete press appears in the existing row-deleting helper, in that same edit-then-delete test and in a later busy-code delete test.

Nothing is broken. The cost is that the reader has to parse a reflection expression to learn that the test "clicks the cell" or "presses Delete". If the simulation ever needs adjusting, for example a different lookup, extra binding flags or a Mono quirk, every copy has to change in step. The test file already factors small actions like Pump, Click and Shown into shared helpers, so two more fit the existing style.

I will add two private shared subs next to Pump: one that raises CellClick on the grid's current cell, and one that presses Delete on the grid. The click helper takes only the grid and reads CurrentCell itself. Every call site sets CurrentCell on the line just before and then passes exactly those indices, so the behaviour is unchanged and the signature stays minimal. Adding optional row and column parameters would be more general, but nothing uses that generality. I also considered a single helper taking a method name and arguments. That would only move the reflection noise around, and the point is for each call to read like a user action. The Delete helper acts on the rows selected as they are; it neither selects nor sets anything. That matters because callers pick the selection differently. The row-deleting helper sets the current cell, clears the selection and selects one row. The edit-then-delete test deliberately keeps the current cell on row 78 while selecting row 77.

There are edge cases to watch. ClickCurrentCell dereferences CurrentCell, which was already true at every call site, because each assigns CurrentCell first. In the new-row loops the current cell is on NewRowIndex, and the click has to land there so the window's handler starts the new row. Since the helper reads CurrentCell after the assignment, that still holds. The edit-then-delete test must keep its ordering: click into row 78, clear the selection, select row 77, then press Delete. Replacing each line in place keeps that order.

Nothing outside the test class needs to change. The ProcessTabKey reflection call in the busy-code edit test occurs only once, so I'll leave it inline rather than make a helper for a single use. BindingFlags is already imported, because the existing inline calls use it.

No new test is needed, because this is a refactor of test code. The existing tests are themselves the check. The busy-code edit, the duplicate TeamID and AgentID additions, the delete-while-editing case and the delete that disables ButtonAccept should all pass exactly as before. That confirms the helpers raise the same events with the same arguments as the inline calls did.